Opening Options or the shop (Masks) from the start menu currently replaces the whole menu state, so the start screen stops being the current screen. Instead, both panels should come up in the start menu's place while the start screen stays current. Arrow keys, Return and Escape must still drive whichever panel is showing. Going back should restore the start menu with focus on the button that opened the panel. Keyboard and controller players need to use these menus without a mouse.

Right now `OnShop` hides the end screen's new-mask sign and calls `showState(CHARACTER_SCREEN)`, and `OnOptions` calls `showState(OPTIONS_SCREEN)`. Both make another screen current. I want `GUIController` to show these panels alongside the start screen instead: `hideStart` plus `showShop` for the shop, and `showOptions` for options. `OptionsScreen.OnBack` then uses `hideOptions`, and `ShopScreen.OnBack` uses `hideShop` plus `showStart`. Their existing `ChangeFocusInCurrentScreen(5)` and `(2)` calls then land on the start screen, because it is still the current one. I still need to check whether `showShop` takes care of the new-mask sign, since `OnShop` will no longer hide it.

The catch is input. Key handling probably goes to the current screen, which will stay `StartScreen`. So `StartScreen` has to forward `HandleFocusInDirection`, `HandleSubmitPress`, `HandleBackPress` and `setFocusOver` to whichever of `optionsScreen` or `shopScreen` is visible. I could teach `GUIController`'s routing about overlays instead. But only the start screen hosts these panels, so a small protected lookup there keeps the change local.

Order matters in two places. In `HandleBackPress`, the overlay check must come before `if (!visible) return true`, because the start panel is hidden while the shop is up and would otherwise swallow Escape. It must also come before the `exitScreen` handling. The start screen stays visible under options, so forwarding can't depend on its own visibility.

A test should navigate to Options by keyboard and press Return to toggle music. It should then press Escape and see the start panel visible again. A matching check should cover the shop.